Once the editor listener has read data from a connected client, it closes that client's stream, so the client cannot send anything more on the same connection. The client should stay connected and keep sending until another client connects in its place.

Right now the Update loop accepts a pending connection into clientSocket and resets requestCount. On later frames, once data is waiting, it reads at most one buffer of ReceiveBufferSize bytes and hands the decoded string to callBack. After that it always calls networkStream.Close(). That close is the cause. After a single read the connection is dead, even though clientSocket still holds the TcpClient. A client that sends several messages loses everything after the first one.

I'll drop the unconditional close and keep the connection open instead. The main risk is a leak: accepting a new client would overwrite clientSocket and orphan the old socket. So before AcceptTcpClient I close any existing clientSocket. I'll also update the comment to say that the connection is now replaced rather than closed.

Where networkStream is obtained still needs a look, since it probably has to stay tied to the current client. Teardown on disable also needs checking. A test should send two messages on one connection and expect both callbacks. It should then connect a second client and confirm the first is closed.